The geometry measurement model no longer compiles against the device-service API. The filtered measurement session now lives under the API namespace and has renamed parameters. The model needs to call it correctly again so that a single filtered measurement still runs, reports progress and can be cancelled.

The model creates a DeviceService.FilteredMeasurementSession and calls RunSingle with named arguments measureSettings, accumulationTime and progressCallback. It then unpacks a DeviceService.FilteredMeasurementResult with TryPick. Elsewhere the device-service types are referenced through API.DeviceService, for example API.DeviceService.BluetoothConnectionQulaity in the monitor. Call sites in other files also use new parameter names such as angleFilterLevel. So the session and result types have to be qualified with API, and the named arguments have to become initialAccumulationTime, angleFilterLevel and onProgress. I am using fully qualified names rather than a using directive. A using directive could clash with some other DeviceService the file can already see, which probably needs a look before relying on it.

The old call passed nulls, so I keep passing null for both optional values, and the progress lambda and the cancellation token stay as they are. There is one thing to check. I am assuming initialAccumulationTime takes the place of accumulationTime, and that angleFilterLevel null means "default filter", not a filter that is switched off. A test should show that progress still only rises and that a failure result is returned to the caller.